Choosing an install folder can pick up the wrong Pandora's Box or Conductor install. A folder such as "C:\App" also matches installs under "C:\App2", and case and slash differences are not handled. Only installs actually inside the chosen folder should match, ignoring case.

Right now the pipeline that runs after `ReadConductorInfoFromPath(dirPath)` filters `ConductorInstallationInfo.Values` with `ExePath.Contains(InstallDirectoryPath)`. That is a substring match, so a sibling folder whose name starts with the chosen one also matches. It is case-sensitive and depends on which slash style each path uses. It also reads `InstallDirectoryPath` rather than the `dirPath` the pipeline was given. I'll build a prefix from `dirPath`: turn forward slashes into backslashes, trim any trailing backslashes, then add exactly one. Each exe path gets the same slash change and is tested with `StartsWith` using `OrdinalIgnoreCase`. The trailing separator is what keeps "C:\App2" out.

The configuration view model picks `SelectedPbVersion` with the same `Contains` pattern, so it needs the same fix or the two will disagree. The `FirstOrDefault` plus `empty` fallback stays as it is. Tests should cover these cases: a sibling-prefix folder must not match; a case-different path must match; mixed slashes must match; and a chosen path with a trailing separator must match.